Equipping has three problems. Choosing an item that cannot be equipped still deletes it from the inventory and sends the currently equipped piece back to the inventory, so the player loses the item. Equipping a weapon or outfit when no player character object is available crashes the game. A set bonus is added to passive stats again for every piece worn beyond the set's requirement, which inflates stats. A non-equipable item should leave the slot and inventory untouched, the visual update should be skipped when no character is present, and each set bonus should apply once.

In the equip routine, the bEquipable check only wraps the slot assignment and the invalid-slot dialog. Everything after it runs no matter what: charInven.RemoveItem removes the inventory entry, and the previously equipped piece is then moved back to the inventory. So a non-equipable item is consumed and the slot state goes inconsistent. The fix I want is to return right after that block when inven.BaseInfo.bEquipable is false, before anything is removed. I prefer this over pulling the whole tail into the existing if, because it keeps the later flow flat and makes the "leave everything as is" outcome explicit. I also rewrite the comment above the check so it describes the new behaviour.

The visual refresh switches on EquipItem[Slot].EquipType and calls player.ChangeWeapon for weapons, or reads player.thisBaseCharInfo.CharacterUID for outfits. Both dereference player with no null check. Where player comes from still needs a look, but it is probably null when equipping happens without a spawned character, for example from a menu. I guard both branches on player != null. The outfit branch already checks ItemInfoDB, so I extend that condition. The equipment data itself is still updated, and only the character change is skipped.

In the set-option counting, dicOptionSet stores a running count per iSetOption. The condition iEquipCount >= optionInfo.iSetRequire fires on every piece past the requirement, and each time it adds the option values to the passives again. Changing it to == makes it fire exactly once, when the count reaches the requirement. Tests should cover three things: a non-equipable item keeps its inventory entry and the slot stays unchanged; equipping with no player does not throw; and wearing more pieces than the requirement adds the set bonus only once.